When a UDI record has no production date or no expiry date, the label data row still fills the long date columns: 生产日期(yyyy.MM.dd), 生产日期(yyyy-MM-dd), 生产日期(年月日) and the three matching 失效日期 columns. Depending on how the missing value comes through, these columns probably show a meaningless placeholder date on the printed label or cause the row build to fail. The short "(11)"/"(17)" forms already come out empty in this case. The long formats should do the same: an empty cell when the date is absent, and the correct date when it is present. The same fix is wanted in the other places that build these rows.

The row-building loop fills several columns from each date on a detail record. `udi_udi_sc_detail_11` is the production date and `udi_udi_sc_detail_17` is the expiry date. The prefixed short forms, 生产日期 and 失效日期, already check `ToString().IsNullOrEmpty()` and write "" when there is no value. The 生产日期(yyyyMMdd) column further down uses the same check. The three long variants for each date have no check at all. They pass the raw value straight to `Convert.ToDateTime` and format the result.

That missing check is the cause. I have not confirmed the declared type of these fields. If a missing date reaches `Convert.ToDateTime` as null, it probably becomes `DateTime.MinValue`, and the label shows a year-one date. If it arrives as an empty string, the conversion throws, and the whole row, and probably the whole print job, fails. Both results are wrong. The short forms beside these columns already show the intended behaviour: an empty cell.

My fix is to put the same guard in front of each of the six long-format assignments: `ToString().IsNullOrEmpty() ? "" :` followed by the existing conversion. I am keeping the inline ternary, even though it repeats the field access, because every neighbouring column is written that way and the loop reads as one uniform block. Another option is to compute a nullable date once per record and format from that, or to add a small formatting helper. Either would be tidier, but it would depart from the surrounding style. It would also need to be repeated in the other builders, one of which uses `StringEx.IsNullOrEmpty(...)` rather than the extension form. A `DateTime.TryParse` approach would also hide malformed values, which is a different change from the one I need.

On edge cases, the guard only covers null or empty values, exactly like the short form. A value that is present but cannot be parsed still throws, as it does today for 生产日期 and 失效日期. Whether whitespace counts as empty depends on `IsNullOrEmpty`, which I should check rather than assume. When the field holds a real date, the output does not change, because the conversion and format strings stay exactly as they are.

The same unguarded block exists in at least two other row builders in this namespace. One of them uses `StringEx.IsNullOrEmpty` as a static call, and it has a second block further down around the 生产批次 columns that probably needs the same treatment. The comments in those builders currently say the long formats have no empty check, so they must be updated to say the long formats are empty too. I should also search for any other place that fills these column names without a guard. The 失效日期(yyyyMMdd) column probably deserves a look for consistency as well.

A test should build a detail record with no production date and no expiry date. It should assert that all five production-date columns and all four expiry-date columns that I am touching or that are already guarded are "" and that nothing throws. A second record with real dates, for example 5 January 2024, should produce "(11)240105", "2024.01.05", "2024-01-05" and "2024年01月05日", confirming that populated dates format exactly as before. Mixing a present production date with an absent expiry date would check that each guard depends only on its own field.